The solution no longer builds. Several forms still import namespaces that no longer exist, and they call the customer search helper with named parameters it no longer accepts. These forms need to compile against the current helper, and their supplier (매입처) lookups must work as they did before.

This form imports SylaFen.Handler and SylaFen.Helpers. Both customer-name lookups, for txtCustNm and for txtNewNm, call the fully qualified SylaFen.Helpers.CustSearchHelper.Search. Each call passes callerCustCd, callerPgmId and callerSaup as null, and allowNewCust as false. The helper now probably sits directly in the SylaFen namespace with a smaller signature, so these usings and named arguments no longer resolve. Another caller shows the same drift: it uses preDigitSaup where the helper now wants saup.

I could add namespace aliases or shims to keep the old calls compiling. That would keep a layout the project has moved away from, so I would rather drop the usings and call CustSearchHelper.Search with the keyword, "매입처", an empty string and the owner. One point needs a check: the helper's default must not allow creating a new customer. Otherwise, dropping allowNewCust: false changes behaviour. The null-result early return stays, so a dismissed picker leaves both boxes untouched. Tests should confirm that the build succeeds and that a selection fills txtCustCd and txtNewCd from result.CustCd.